In the draw loop, each enemy's colour is worked out twice per frame: once for its plane and once for its bullets. The colour should be computed once per enemy and reused, so the draw code is cheaper and a plane and its bullets always get the same colour.

For every Plane in Globals.Enemies, the loop calls enemyColour(Enemy) when the enemy is alive, to pass to drawPlane. It then calls enemyColour(Enemy) again for drawBullets, which runs whether or not the enemy is alive. The two calls take the same argument within one pass of the loop. Even so, whatever enemyColour does is repeated. If it ever depended on changing state, the plane and its bullets could end up with different colours.

I'll store the result in a local Color at the top of the loop body and pass it to both calls. For a dead enemy this still computes the colour once, because drawBullets needs it anyway. So I don't need to compute it lazily inside the health check. Nothing else in the loop uses the colour; the explosion uses Globals.cMisc. The drawn output should stay the same, and a check only needs to confirm that a live enemy's plane and bullets come out in the same colour as before.